The older PostFinance commands (CreatePostFinanceContract, LoginPostFinance, LoginPostFinancePasscode, MobileLoginPostFinance, MobileSessionPostFinance) are now being run on the shared e-finance contract and signer. Nothing shows that clients still sending these first command names get a working contract. Such a contract should log in both ways, by passcode and by mobile, and then serve the account's transmissions: uploads, status reports, debit notifications and BVRs, all through the session it holds. The end-to-end contract test should prove this, so that existing hosts keep working while the commands are redirected.

The old PostFinance commands currently build PostFinance-specific contracts with CreatePostFinanceEFinance or CreatePostFinanceMobileId. Their login commands cast the contract to IPostFinanceEFinanceContract and call LoginPhase1, LoginPhase2 and MobileLoginPhase2 on IPostFinanceSigner. In the accompanying work, each of these commands is moved onto the general path. CreateEFinance now takes an EFinanceLoginMethod, the signer becomes IEFinanceSigner with PostFinanceIdLoginPhase1/2 and MobileIdLoginPhase2, and the warnings use the current WarningCode names. Run also becomes synchronous through RunSync. Users never see any of this directly, so the risk is a quiet regression under the old command names. This test file is where I can catch that.

The existing contract test ends by removing the contract's password and the transmission contract itself. I extend it past that point with a fresh contract id created through CreatePostFinanceContract with IsMobile false. It logs in with LoginPostFinance, and I read the single PostFinanceChallenge event the login dispatches. I answer it with LoginPostFinancePasscode, passing the challenge back verbatim and a passcode from the fake e-finance server's Passcode helper. After that step I assert that no response carries an event. That matters most for the mobile path: MobileSessionPostFinance dispatches a timeout warning whenever the session stays null, even after another warning has already gone out. An empty event stream is the simplest sign that both phases really succeeded. The Event helper uses Single, so this also relies on each exchange producing exactly one event of the requested type. Whether Responses is cleared per Exec probably needs a quick look.

Login alone does not prove the contract is usable, so I have the account use it for its transmissions. LinkAccount currently hard-codes the three contract slots for uploads, status reports and statements. Rather than adding a second near-copy of that helper, I give it a params list of extra slot names. That lets this test also assign DownloadNotifications and DownloadBvrs to the older contract, while the earlier calls stay unchanged.

The flow then runs in two synchronizations against the fake server's folders. First I take the uploaded pain.001 from the efinance upload folder and produce a pain.002 status report for it with the CLX server's StatusReport. I drop that report under download/status and synchronize with FromContractId set to the older contract. The one transmitted payment should then read Accepted. Second, I write a camt.054 debit notification into the same folder, plus a v11 BVR file under download/bvr, and synchronize again. The payment should then be Executed, with exactly one pending BVR.

The camt.054 has to match the payment, so I build it from the pain.001 itself. A small local function takes the first MsgId, PmtInfId and EndToEndId found by local name, ignoring namespaces, and puts them into the batch and transaction references. The entry is a booked DBIT in CHF 12.50 on the test's IBAN under PMNT/ICDT/DMCT. It sits next to the existing statement helper so the two fixtures read alike. The amount probably has to agree with the order the test submits, and I should confirm that before relying on it.

The test should pin down four things for the old command names. Both login variants must finish without any warning event. The resulting contract must drive a status report to Accepted. A notification must drive the payment to Executed. A BVR fetched through that contract must land in PendingBvrs.